The attendance tests show an frmMainAttendManager form and then leave the Using block without closing it. Whatever the form does when it closes never runs, so state may leak between tests, for example handlers, timers or saved settings that later checks of attendance or skins read. Each test should close the desk form properly before it is disposed.

In these tests each frmMainAttendManager desk is created with Nothing, shown with desk.Show(), driven through fnAttendProcess or mnuSkinReg.PerformClick(), and then only disposed at End Using. Disposing a shown form is not the same as closing it. FormClosing and FormClosed probably do not fire on a plain Dispose, so any cleanup or persistence the desk does on close is skipped. The assertions that follow each block, such as AttendOf, the btnSearch search on the other form and the skin query, may then see partial state or depend on side effects left over from the dispose.

I am adding an explicit desk.Close() as the last statement inside each Using, after that block's work and any assertions inside it. That runs the normal close path before disposal. It matches how a user ends a session and is less intrusive than changing the form's Dispose. The skin test closes after its Assert.Contains, so the check on the title still runs against the open form. I still need to check what the form's close handlers actually do, for example whether they prompt, which would block a test. The existing assertions should keep passing once the form closes.